The Battle scene setup keeps its own copies of building blocks that other scene setups need as well. These are the cell builder, the material helper, the Image and gauge builders, the InputTextProvider wiring and the effect camera with its CameraController materials. Title and Field repeat the same wiring by hand or through Field-only helpers, and Battle reads a private field through raw reflection. The scenes should share one definition of each common part, so that a change to a cell, a camera or the input texts is made once and every scene gets it. What each scene builds should stay the same.

Right now the Battle setup builds its main camera inline. It makes "Main Camera", puts it at (0, 0, -10), adds a Camera and wires a CameraController with the setting asset, the initial position and five materials: Blur, Diffusion, ChromaticAberration, RadialBlur and SlowEffect. The nested BattleParts class holds Material, Cell<T>, Image and Filler. The InputTextProvider is wired inline with the keyboard and controller JSON assets. Title wires the same provider by hand and builds its title cell's provider with a raw new Material. Field has its own FieldCamera, FieldWindow and FieldStepDisplay helpers for the same kinds of parts.

The cause is that these parts have lived next to the first scene that needed them. Cell and the gauge helpers sit inside BattleParts, so no other scene uses them, and each scene copies the wiring instead. The shared partial file of Scenes already holds the parts every scene has, such as Text and the fade. So I move Material, Cell<T>, Image, Filler and an InputTexts builder there, and I add StepDisplay and an EffectCamera(name, parent). BattleParts keeps only the UI and its gauges, and its summary changes to say so. Because Scenes is partial, Battle calls Cell, Material and InputTexts directly.

The camera needs care. Battle's camera has no parent and needs a RenderEffectSetting. Field's camera hangs under the player and sets no setting here. I leave "setting" out of EffectCamera and have Battle add it afterwards with SceneKit.Set on the returned controller. The helper uses localPosition, not position. With a null parent the two are the same, so Battle's camera still starts at (0, 0, -10). Under the player it stays 10 units behind the player. "initialPos" gets the local vector, which is exactly what Battle passed before. For Field it now holds the local offset, and I still need to check that CameraController treats initialPos the way Field needs.

The loop over BackGroundDatabase "datas" used GetField with NonPublic | Instance flags and a cast to Array. I replace it with SceneKit.Get<Array>(backGrounds, "datas"), which drops the System.Reflection import. I assume SceneKit.Get finds non-public instance fields the way SceneKit.Set does, and I should confirm that. The alternative was to keep this reflection call local to Battle, but going through SceneKit keeps all field access in one place.

Other files need matching edits. Title switches to InputTexts, Image and Material, drops its System.IO and UnityEngine.UI imports, and calls SceneKit.Values directly. Field switches to EffectCamera, StepDisplay, Image and Filler, and its HpGauge becomes a real Filler. FieldCamera and the other Field-only helpers then have no callers, and whatever else referenced them needs a look. Names must not clash in the partial class. Image and Material now sit as static methods on Scenes, and inside BattleParts the calls to Image and Filler have to resolve to the outer methods once the nested copies are gone.

A test should build each scene and compare its object tree and component fields with what was built before. For Battle, check the camera at (0, 0, -10) with a non-null setting and all five materials, the three cells each with a CellParameterProvider and an Animator, and an InputTextProvider holding both data assets. Also check that every BackGroundDatabase entry gets a 1920×1080 sprite, and that the Field camera sits 10 units behind the player with its effect materials set.